The local variable that holds the collected folder names after a scan pass is named filesInDirectorys. The name is misspelled, and it wrongly suggests it holds files. It should have a name that says it holds the names of scanned folders, so the scan loop reads correctly and is easier to maintain.

After the metadata watcher stops and the directory sub-task is disposed, the code builds a query over this.scannedDirectories. The query keeps entries where both FolderEntity and FolderName are non-null and selects FolderName. The result is then merged into allScannedFolderNames with UnionWith. The variable is called filesInDirectorys, which is misspelled and misleading, because the sequence contains folder names and not files. I'm renaming it to scannedFolderNames to match what it holds and the set it feeds.

This is a pure rename within one method, so I only touch the declaration and its single use in UnionWith. The where filter, the select, and the reset of scannedDirectories, numberOfFilesToProcess and activeSubtask all stay as they are. The query is deferred but is enumerated by UnionWith before scannedDirectories is replaced, so ordering is unaffected. Behaviour doesn't change, so no new test is needed beyond confirming it still builds and existing scan tests pass.